When a component (block) is renamed, its tab keeps showing the old name, and so does the tab of its diagram. The tabs should always show a component's current name. Otherwise users see stale labels and cannot tell which component a tab belongs to.

Right now the block container's property-change notification only runs the base behaviour, so a rename updates the data but no tab. The one place that tries to fix the label copies the text of the scenario tab control's selected page onto the diagram's selected tab page. That is wrong when the selected page is not the renamed block, and it never touches the scenario tab itself. I want the block container to push its own name out whenever its "name" property changes and its command type is "block". It will call the scenario tab control through the singleton, using a method that sets the block's name on its tab and its diagram's tab.

The form code that copies the page text should call the same method with the command cast to BlockCommandContainer. That way both paths share one update. I still need to check how that method copes with a block that has no open tab. Other property names and other command types must be left alone. A test should rename a block and check that both tab captions change, and that renaming some other property changes nothing.